The Wertsicherungs-Verständigung for Sub-Bestandnehmer has fallen behind the main-tenant letter. The main-tenant path and the rest of the form now reach the shared helpers (address, salutation, formatted object numbers, document storage) through `funktionen`. The sub-tenant path still calls them unqualified. Its Hauptzins recalculation for cases 2, 3 and 5 also runs the main-tenant routine on a sub-tenant row. Sub-tenant letters should again build and produce the same address block, EDV number, progress text and archive entry as main-tenant letters, with a Hauptzins item based on the sub-tenant's own data.

The sub-tenant part of `frmVerständigung` works like this. It decides whether to store files via `SaveToDokuVerw(Info)` and shows progress with `FormatierteObjNr` plus a four-digit BeNr. For each Beziehung it fills the BnDaten row through `SetObjAnschrift`, `AnredeBildenAdrNr`, `getAdressName`, `getAnschriftMehrzeilig`, `getAnschriftEinzeilig` and `FormatObjBeBn`, all called as if they were in the form's own scope. The main-tenant partial and the table setup in `BuildTabelle` already go through `funktionen`, for example `funktionen.SetObjAnschrift` and `funktionen.AddObjReDatenFelderToLlTable`. Probably the unqualified names no longer resolve here, or they only resolve by accident. Either way, this partial is now the odd one out.

The fix is to qualify every one of these calls with `funktionen` and leave the arguments exactly as they are. The sub-tenant `SetObjAnschrift` call passes seven arguments (`DruckIndex, "", "", -1, ""`), while the main-tenant call passes four. `FormatObjBeBn` here passes `" ", 0` as separator and extra parameter. `AnredeBildenAdrNr` and `getAdressName` get explicit flags. I keep all of those untouched, because this change is about where the helpers come from, not about what the letter says. I could instead bring the helpers back into scope with an import or local wrappers. That would leave two ways of reaching the same code in one form, so I follow what the other partials already do.

The second issue is semantic. In the `Case 2, 3, 5` branch, `NeuberechnungHaupzinsposten(Iv1Row)` receives a sub-tenant row. The main-tenant routine probably reads `Iv…` columns, while this row carries `SubIv…` columns. The new `KatsatzEntnahme` helpers show this split: they check for `SubIvKategorie` before picking a prefix. Rather than spread that check through the whole Hauptzins calculation, I call a dedicated `NeuberechnungHaupzinspostenSubBn(Iv1Row)`. That keeps the main-tenant routine unchanged. I still need to look at whether that variant exists yet, or write it next to the original with the same result format, since its string is appended after two line breaks to `PostenText`.

I have to keep the address branches intact. When a dispatch street is present and the dispatch address differs, Anrede, Name and Adresse come from `SubVersAdressNr`. Otherwise they come from `SubAdressNr`. `BeAnschrift` always uses `SubAdressNr`, as its comment says. The `ID` must stay `DruckIndex` in every branch, because it ties the row to the exported and logged PDF.

Beyond this file, I should check that `funktionen` is reachable from this partial the same way it is from the others. I should also search the remaining sub-tenant partials for any leftover unqualified helper calls, so the whole form compiles consistently.

A test should run a sub-tenant letter for a Beziehung with a differing dispatch address and confirm three things: the salutation, name and multi-line address come from the dispatch address, `BeAnschrift` still shows the tenant's own address, and `EDVNr` matches `FormatObjBeBn` over SubBnObjNr, SubBnBeNr and SubBnSubBnNr. A second case, without a dispatch street, should use `SubAdressNr` throughout. For cases 2, 3 and 5, the test should confirm that the Hauptzins item appears in the posting text and reflects the sub-tenant's category and values. Finally, the progress label should show the formatted object number with the BeNr padded to four digits.